On a plain function return, the recompiled code rebuilds the CPSR Thumb bit from bit 0 of R14. It should use bit 0 of the actual return address the function jumps back to. That way, returns into Thumb or ARM code leave the correct execution state, here and in the other functions that share this epilogue.

Today the epilogue clears CPSR bit 5 and ORs in bit 0 of ctx.R14, keeping every other CPSR bit. Just before it, the return target lives in natLR3. That value goes to Recomp.IndirectJump when the return does not go back to Link, and Recomp.TailJump is then called with spill. By the time the plain-return path reaches WriteCPSR, R14 is probably not the value the function returned through. The popped or loaded return address is what carries the interworking bit, so reading R14 can leave the wrong Thumb state. The fix is to read natLR3 directly rather than reload R14, since natLR3 is the value the return compares against and jumps with. The mask and shift stay the same.

The same epilogue appears in many other functions, each with a local name for the return value, and some of those names repeat across functions. Each needs the same substitution, and the comments should say "return address" instead of R14. A test should return through an address with bit 0 set while R14 holds a value with bit 0 clear, and the reverse. It should assert that CPSR bit 5 follows the return address and that no other CPSR bits change.